Adding an audit response for an audit ID that doesn't exist currently fails with an unhandled error when the handler reads the audit's template. The caller should instead get a clean 404 "Audit not found." response, so clients can tell a bad ID from a server fault.

In AddAuditResponseCommandHandler I fetch the audit with FirstOrDefaultAsync on request.AuditId and then, after summing existing response scores, read audit.AuditTemplateId to sum the template's MaxScore values. When no audit matches, audit is null and that dereference throws. That is probably caught by a general exception handler and surfaced as a server error rather than a not-found. The cause is simply the missing null check between the lookup and the first use.

I'll return ServiceResponse<AuditResponseDto>.Return404("Audit not found.") right after the lookup, before any score queries run. Returning early avoids the response-sum work for a nonexistent audit. The reviewer handler gets the same treatment in this change, so the two stay consistent. A test should send AddAuditResponseCommand with a random Guid as AuditId and assert a 404 status. It should also confirm that a valid audit still adds its response and updates the score as before.